The OCL semantic checker still refers to members by names that no longer read well or line up with the rest of the code. The table of deduce-method names used in the "unknown expression type in deduce" error sits behind an opaque name. Feature, association-end and qualifier types are read through a trailing-underscore `Type_` property rather than the plain `Type`. The checker should use the same clear names as the surrounding model and OCL code. The goal is that it builds against the current model interfaces and stays readable, with no change to type deduction or error messages.

The checker does three relevant things today. When an operation's expression type can't be deduced, it builds an `EBoldOCLError`. The error carries the position, the operation name, the joined argument types, and an entry from `Unit.a`, indexed by `N.Symbol.DeduceMethod` cast to int. That entry is the deduce method's name, but nothing about `a` says so.

For member nodes, it gives a collection type when the multiplicity is unbounded or `Upper > 1`, and the plain feature type otherwise. For roles, it falls back to the other end's type. It then checks each qualifier argument against `Role.Qualifiers[i].Type_`. All of these go through `Type_`. The neighbouring evaluator and OCL files are being moved to descriptive names such as `SortIteration`, `logCounter` and `ClassifierType.Class`. So `Type_` is probably the old spelling of the model interface's `Type` property, and `a` should be renamed to say what it holds.

I'm renaming the references rather than adding an alias or a wrapper. A second name for the same thing would keep both spellings alive, and the other files are clearly converging on one name each.

This is purely a renaming. The index into the name table must keep lining up with the `DeduceMethod` enum order, and the multiplicity conditions stay exactly as they are. Other work still needs a look:
- The table's declaration in `Unit`, which has to carry the new name.
- Any other users of `Type_` or `Unit.a` in the project.

Tests should pin down that:
- The unknown-expression-type error still names the right deduce method.
- A to-many feature still gets its collection type and a single-valued one its plain type.
- A qualifier argument of the wrong type is still rejected.